Every place that loads a localized resource string currently calls a helper on Borland.Delphi.Units.System with an unreadable name, __n1ed976cf218efd4876055e6d. That covers the HTTP item property names, the web broker exceptions, the IntraWeb resource loader and the parent-form error. Readers cannot tell what the call does, and searching for resource-string loading finds nothing. Callers should use the helper under a descriptive name, LoadResString. Behaviour must not change: the same unit types, the same keys and the same strings come back.

In this file, the Index switch maps cases 0 through 4 to the sHTTPItemName, sHTTPItemURI, sHTTPItemEnabled, sHTTPItemDefault and sHTTPItemProducer resources of Borland.Vcl.WebConst, and any other index yields an empty string. Each lookup goes through System.__n1ed976cf218efd4876055e6d(typeof(WebConst), key). The name is unclear, so the intent only shows from the key format "Unit:Name". I want these call sites to say LoadResString, which is what they do.

The helper is shared across several files: action-name duplication checks, factory registration, the data-module guard, the IWResourceStrings Load wrapper and two parent-form lookups. Renaming only this file would leave a mix and probably break the build if the old name goes away. So every caller moves together. The System unit's declaration needs to be renamed too, and I still need to check that nothing reaches it by reflection or by string name.

I leave the arguments alone. The type passed must stay the owning unit, as the comment in IWResourceStrings warns, and the keys stay byte-for-byte. One caller builds its key through an unreadable string routine. I keep that expression exactly as it is and change only the method name, with no attempt to interpret it. Other odd names such as the EInvalidOperation create-kind enum are out of scope. A test should ask this property-name switch for indices 0 through 4 and an out-of-range index, and check it returns the same strings as before. A second test should check that the duplicate-action and factory-registration exceptions still carry the expected localized messages.